Callers of PointArray.SplineToBezier pass the closing flag as a named argument, `autoClosed: true`, but the method calls its parameter `closed`. Those calls do not compile. The parameter should accept the name `autoClosed`, so that existing call sites build without edits. Behaviour for open and closed splines must not change.

SplineToBezier takes one bool, marshalled as U1, that says whether the spline is closed. The flag controls three things. It sets the starting tangent from the last point. It sets the tangent at the last knot. It adds the two extra control points that lead back toward the first point, so that BezierToPolyline later closes the curve through its short-group branch. With the flag off, the open ends use a zero tangent. Nothing here is wrong except the parameter's name: callers write `autoClosed:`. This fits the other spellings being accepted around the library, such as the enum aliases, the IsNearZero extension and the string conversion extensions.

I will rename the parameter and update its three uses. I will not add an overload that takes `autoClosed`. Two single-bool overloads could not both be declared, since they would differ only in the parameter's name. A rename keeps positional callers working and changes no logic, though any caller that uses the old name `closed:` would then break, so that probably needs a search. The XML `<param name="closed">` tag still names the old parameter and probably needs a look too. A test should call the method with `autoClosed: true` and with `autoClosed: false` and check that the output matches the positional call in both cases. It should also check that input of two points or fewer is still copied unchanged.